Physics objects are incomplete. A joint created between two objects does not know which objects it connects. A deactivated joint still looks active. Disabling an object leaves its body simulating in the physics world. There is also no way to read a body's linear velocity or to apply an impulse at a point. Scenes need all of this so that jointed, toggled and pushed bodies behave correctly and can be tested.

Today AddJoint only records the joint in both objects' joints dictionaries. It never sets the joint's FirstObject or SecondObject. Nothing tells the joint its endpoints, so its anchor and axis can't be expressed in the first object's space. The scene's joint creation goes straight through AddJoint, so the right place to set both ends is here, before the dictionaries are filled. The joint-deactivation loop calls vortexEngine.DesactiveJoint but leaves joint.VortexJoint nonzero. Any later check of `VortexJoint != 0` then treats a torn-down joint as live, and reactivation would be skipped or done twice. I'll zero it right after deactivating, inside the same guard.

For enabling, I'll override Enabled. It computes whether the value actually changes against the `enabled` field before calling base. Only on a real change, and only when vortexEngine is not null, does it call EnableObject or DisableObject. That way objects outside a physics world and repeated sets do nothing. Velocity and ApplyImpulse are thin forwards to the engine. I still need to check that EnableObject, DisableObject, GetVelocity and ApplyImpulse exist on the engine, and add them if not. Tests should pin down several things: a joint's ends are set after creation, and a disabled body stops moving and then resumes from the object's position. They should also check that velocity reflects falling under gravity and that an impulse changes it.